In the style codec, two lines carry trailing comments that only repeat what the block comments directly above them already say: the enum widening in the writer and the compare-before-set in ApplySettings. The duplication makes the code noisier and risks the two drifting apart. The behaviour must stay exactly as it is.

In the value writer, the default branch widens any enum to a 64-bit integer through Convert.ToInt64 with the invariant culture. It is already preceded by a two-line comment explaining that every enum widens to a long and that ApplySettings restores it with Enum.ToObject. The trailing note "enum, via its underlying type" adds nothing to that. In ApplySettings, the Equals check against prop.GetValue(target) sits under a comment explaining that equal values are left unset so a repeated apply sets nothing. The trailing "only what differs is set" repeats it.

I am keeping the block comments, because they explain the why, including the round trip through Enum.ToObject and the idempotence. I am dropping only the end-of-line echoes. No logic changes, so serialization output and setter calls stay identical. No test change is needed beyond the existing codec round-trip tests continuing to pass. Other files change alongside this one; what they need is something I still have to look at.